Each test run leaves config directories behind on disk. Host.Run creates a fresh config directory through NewConfig() whenever the caller passes none, and nothing ever removes it. Those directories should be cleaned up once they are no longer needed, so repeated test runs don't clutter the temp space.

Today Host.Run redirects Console.Out to a StringWriter and falls back to NewConfig() when configDir is null. It then runs ScenarioRunner.Run and restores the console in a finally block. The directory NewConfig() creates is never deleted, so every call without a directory leaks one. Host.Run owns only the directory it created itself. When a caller passes its own directory, that caller may run Host.Run again against the same directory. So I resolve the directory once into a local before the try. In the finally, I delete it recursively only when configDir was null. Putting the delete in the finally means it still happens if the scenario throws.

Tests that create their own directory and pass it in have to delete it themselves at the end. I'm adding that cleanup to those tests. Other callers that pass a directory probably need the same check. A test should pin down two things: a caller-supplied directory still exists after Host.Run returns, and the default one is gone.